Loading the field definitions for the service charge table fails. The column list repeats SERVICE_CHARGE_ID, TYPE, BITS and BITS_LENGTH, each several times. The repeats are inserted with an add call that rejects a key that is already present, so the list is never fully built and every caller gets an error. The ready flag is set only at the end, so every later call fails the same way. The same problem exists in the sibling schema tables for EC_ID, VENDOR_ID and RFQ_ID. Each table should load cleanly, with one definition per column.

The static initializer fills `ret` inside its locked `!retInit` block. It calls `ret.Add` three times for each of SERVICE_CHARGE_ID, TYPE, BITS and BITS_LENGTH. `ret` is keyed by column name and is probably a dictionary, so the second `Add` for a name already present throws. `retInit = true` is placed after all the adds, and the comment says so on purpose. The early throw therefore leaves the flag false. The first column may already be in `ret` at that point. The next caller goes back into the block, and its very first `Add` fails, because that key is already there. Nothing recovers until the process restarts.

One option is to delete the repeat lines. The repeats do not agree with each other, though. SERVICE_CHARGE_ID moves from 126 to 119, TYPE from 117 to 104, and BITS from size 4000 to 0. The sibling tables end on different values again. I would rather make the smallest change that lets the block finish. I keep the first entry for each column as `Add` and turn each repeat into an indexer assignment, which overwrites the existing entry. That is one mechanical edit I can apply the same way to every affected table, and each table's entries stay readable. The rule becomes plain: the last line for a column decides its definition. Here that gives SERVICE_CHARGE_ID at 119, TYPE at 104, BITS with size 0, and BITS_LENGTH unchanged at 107 and 22.

The lock, the double check on `retInit`, and setting the flag last all stay exactly as they are. Keeping the first call as `Add` still catches a real duplicate if another path has already put that key into `ret`. The EC_ID, VENDOR_ID and RFQ_ID tables need the same edit. Other schema files probably follow this pattern too and still need a look.

A test should build each affected definition list and check three things: no exception, exactly four entries, and the final type, code, key flag and size for each column. For this table BITS should come out with size 0. A second call should return the same contents without error.